In the Excel-hosted test harness, the add-in's shared flags are reset before Excel is started. Doing that touches the add-in's types in the test host before Excel runs, so those types get initialized without Excel's TEMP folder. Tests therefore start with the add-in pointing at the wrong temporary location. Each test still needs these flags unset, as they would be in a fresh Excel process, but without that early initialization.

Today the setup routine sets BWSERVER_STORE, creates the store and optionally writes systeminfo.txt. It then uses reflection to set BExConnect's private shared fields pIsprecalculating and pViaRRMX to False, and only after that starts Excel with the BExAnalyzer add-in. Calling GetType(BExConnect).GetField(...).SetValue runs the type's shared initialization in the test host. That happens before Excel has set up its TEMP folder, so whatever the add-in reads at initialization is read too early. The reset is still needed: one test host runs every test, and a real Excel process would begin with these flags unset.

I'll move the loop into the teardown, after Excel has quit and right beside the existing clearing of BExExcelApplication's psDic, which deals with the same "ends with Excel's process" state. Flags left set by one test are then cleared before the next one begins. The first test needs no reset because the type starts with its default values. I'll rewrite the comment to say why the reset happens at teardown. One edge case still needs a look: if a test fails before teardown runs, the flags might stay set. A test should check that the add-in sees Excel's TEMP folder and that a later test starts with both flags False.